The device-object cleanup in the Modbus object handling uses a local list called `meveo` to gather the objects tied to a device. It collects virtual ones first, then real ones. The name says nothing about what the list holds, and the code around it relies on subtle ConfigID ordering. A maintainer reading this block has to work out from the filters what the list is for. Give the variable a descriptive name so the intent is obvious. Leave the behaviour exactly as it is: the same objects are deleted or detached, in the same order.

The block builds a list of MbusObjects where DeviceIndex != -1, IsVirtual is true and IsGeneral is false. It sorts that list by ConfigID descending and calls DeleteObject on each entry, so the remaining ConfigIDs stay valid indexes. It then reuses the same local for the non-virtual, non-general device objects, also sorted descending. If force is set, those are deleted too. Otherwise, when regsSize == 0, each one is copied, its DeviceIndex is set to -1, and the copy is written back at mExternal.MbusObjects[ConfigID]. The local is named `meveo`, and what that name means is unclear. Every other line depends on what the list contains, so the name should say it.

In both uses the list holds objects still attached to a device and excluding general ones. The only difference is the virtual flag. I'm choosing `deviceObjects` because it describes both uses. I thought about two separately named lists, one for virtual and one for real objects, but the single reassigned local is already part of how the block reads. The comment about the list being rebuilt after the virtual deletions also assumes one variable. Keeping one name avoids any change in structure and avoids any risk to the ordering logic.

This is a pure rename inside the method. The Where filters, the OrderByDescending calls, the ToList calls, the force and regsSize branches and the indexing into MbusObjects all stay the same. The explanatory comments don't mention the old name, so they can stay as written. Nothing outside the method should refer to a local, but I'll confirm the project still builds. A test should check that virtual device objects are removed and that real ones are either removed under force or detached with DeviceIndex -1 when regsSize is 0, with the same results as before.